The import wizard code no longer compiles because the enum member names it uses for help contexts, import record formats and related values have changed. It should build again and keep behaving the same for tagged-text and locator-piped imports.

When the last import source selection is LocatorPiped or TaggedTextFile, the wizard resets the help box with HelpContext.Default. For a TaggedTextFile source, it also creates the active transformer with ImportRecordFormat.Default. Both members appear to be gone. The matching members now seem to be HelpContext.None and ImportRecordFormat.None. This looks like a broad rename: XLS becomes Excel, TextFile becomes TextTagged, XML becomes Xml, CitaviFolder.RecordLayout becomes Mappings, and ReferenceSelection and ProjectType members are renamed too. So I will switch to the new names and not add any mapping layer.

The risk is that None is a new, separate value rather than the old Default under a new name. I still need to check that ShowHelp(HelpContext.None) clears or shows neutral help as before. I also need to check that Transformer.Create accepts ImportRecordFormat.None for the generic tagged-text path. A test should run the tagged-text branch: it should build a transformer, clear the FileImportDataExchangeProperty transformer, record the history and land on tab 1. Another test should confirm the help text on tab 23 is still built.